The property dialog framework cannot be built or used without the management application, because it gets its dialog header logo and filler images from the application's own resource managers. The framework should stand alone and use its own managers, so that it can be reused by other hosts and exercised by tests without pulling in the application layer.

In this property dialog file, the header setup reaches into VideoOS.Administrator.ManagementApplication.Standard.FrameworkManagers.BitmapResources to get DialogLogoIcon and DialogFillerIcon. The file also imports that application namespace. So the framework depends upward on the application that hosts it. Other files that still import a VideoOS.Administrator.Framework.FrameworkManagers namespace are being switched to VideoOS.Administrator.Framework, or to a static import of VideoOS.Administrator.Framework.FrameworkManagers. From that I take FrameworkManagers to be a type in the framework namespace, and that is where the bitmap resources should come from.

I will import VideoOS.Administrator.Framework instead of the application namespace. Then I will refer to FrameworkManagers.BitmapResources without qualifying it, instead of writing out the full path again. The rest of the header setup stays as it is, including the Tile layout for HeaderLeftIcon. A point to check is whether a FrameworkManagers in another imported namespace, such as Framework.Tree, would make the short name ambiguous. Every other use of the application namespace across the framework must be moved the same way; new forms like the about box and splash screen do not use it. A test should open a property dialog with only the framework initialised and check that both header images load.